The Clicked handler on the gift-list buttons is called Bt_Clicked, a name that says nothing about what the button does. Similar vague handler names appear on other pages and view cells. Give these handlers descriptive names so the code is easier to follow and maintain, with no change in behaviour.

In this page, each gift row gets a button whose CommandParameter joins ITM_CD, POINTS, TNC and TNCDetails with "$" separators. Its Clicked event is wired to an async void handler named Bt_Clicked. The name reveals nothing about the button. Since the button belongs to a gift entry, I'll rename the handler ViewGift_Clicked. I'm only renaming, not switching to a Command binding. That keeps the behaviour exactly as it is and keeps the change small.

There are two places to update in this file: the subscription line and the method declaration. They have to change together or the build breaks. A gift view cell also has its own Bt_Clicked, and I'll give it the same new name for consistency. It's a separate private method in a different class, so the two don't collide. I'll also look for other references to Bt_Clicked, including any XAML. No new test is needed. A successful build, plus tapping a gift button and confirming the same flow runs, should confirm nothing changed.